The project record class still carries the name ProjectRecord3. The trailing number says nothing about what the type is, and it makes every place that lists, casts or creates projects harder to read. Give the project type a clear, descriptive name and use it consistently across the forms, views, data set, import code and tests.

Right now the strategies form loops over Projects.SelectBase(null) as ProjectRecord3. It skips closed projects, and when a project's ProjectId matches the detail-sync project id it records that position as the start index. UpdateItemInfo then casts the current list item back to ProjectRecord3 to sync the project id and build a filter on it. Nothing is broken in behaviour. The problem is only that ProjectRecord3 is a confusing name that turns up in many places. I'm renaming the type to ProjectEntity and leaving the logic alone, because inventing a wrapper or an alias would add a layer and still leave two names in use.

Since the foreach loops and casts name the type directly, any usage I miss will fail to compile rather than throw an invalid cast. So I have to update every reference: ProjectItemEditor, SchedulerView, ProjectDataSet (including the T.Project property and the GetRecord() "as" check), OutlookImportProcessor.FindProject, and the tests that construct projects directly. I also need to look for reflection or serialized type names that might still use the old string. The existing list-action and new-project-detail tests should keep passing once their type names are updated, and they check that projects are created, found and converted under the new type.